Starting the promo build from PromoLauncher does not work: loading "PromoInGame" fails with a logged error that names the level, and the existing test accepts that failure. Promo mode should load and run. It should show only the tunnel, with colours that keep changing. Input should do nothing, and nothing should be saved. Tests should cover this.

In this test file, the helper Loaded treats a scene as loaded if Application.loadedLevelName matches or if the output contains "Level '<scene>'". Its comment marks it as temporary, because "PromoInGame" has no scene of its own yet and its load fails with that logged error. PromoLauncherStartsPromoModeAndLoadsPromoInGame uses it, so beyond Tuner.PromoMode and no exceptions the test only checks that the scene was loaded or named. Now "PromoInGame" gets registered as a real scene built from the game in promo mode. The launcher also leaves out SaveManager, LifeTimeUpdater, DailyRewardManager and IAPAgent. CameraShake and LevelPhase guard the null cases that promo mode causes, since there is no player ship and no phase list before Activate.

Once the scene really loads, the lenient helper and that weak test are misleading. Nothing else in this file uses Loaded, so I remove both. Promo behaviour moves into its own test class. That test should check that the screen dump after "wait 5", a swipe and a touch shows the PromoInGame scene with no popups, texts or buttons. It should check that the skybox "_Tint" changes across waits, that the music change does not hang the game, and that the save folder stays empty with no exceptions.